Several form sources still carry using directives for namespaces they no longer need, such as PopupHelp, TDLogin, print, BpControls and SystemRepository. This clutters the code and ties the files to assemblies they may not have to reference. Drop the unused imports without changing any behaviour.

This file imports a long run of namespaces, and most of them look unused: Melralia.Common.Controls.PopupHelp, the ExpansionPack DbHelpers, TDLogin, Melralia.Windows.Print, Melralia.Common.BpControls, Fuzzy.Windows.Action, Fuzzy.Framework.Data, Interface.Business.Action, and the two Digital.SystemRepository namespaces. They probably remain from older code. Each one makes the file depend on a project or assembly it may not need, and it becomes harder to see what the file really uses. I am removing only these. I am keeping the Forms, Framework.Windows.Interfaces, UIElements, Interface.Data/Object/Business, ExpansionPack, Fuzzy UI Forms and Fuzzy Interface imports, which the remaining code seems to use.

The risk is a type name that resolves only through one of the removed namespaces, possibly in a designer partial of the same class. I will not find that by reading. I will find it by compiling. When two namespaces both define a name, a short name imported from both is ambiguous and does not compile, so removing one import cannot change which type it binds to; I will fully qualify any name that stops resolving. The other forms being cleaned up at the same time face the same check. The shell tests in the new test project should still start the main form and open menus, and they show whether runtime behaviour holds.